ClaimsPrincipalExtensions looks up claims by hard-coded schema URI strings for authentication method, actor and name. These long literals are easy to mistype and hard to read. The lookups should use the framework's named claim types so the intent is clear and the values cannot drift.

Right now GetIdpMethod, GetActor and the login-name fallback in the display-name helper each pass a literal URI to TryGet. The authentication-method URI is the ws/2008/06 one, actor is ws/2009/09, and name is ws/2005/05. These should be exactly the values that System.Security.Claims.ClaimTypes exposes as AuthenticationMethod, Actor and Name. Swapping in those constants should not change behaviour, though I will confirm each string matches. The thrown InvalidOperationException messages and the order of the display-name lookups stay as they are. The file probably already imports System.Security.Claims, since it extends ClaimsPrincipal, but I need to check that.

The same cleanup applies elsewhere. For example, a menu Order written as the magic number 2147483646 reads better as int.MaxValue - 1. A test should build principals that carry each claim under the standard ClaimTypes key and check that the value comes back. A principal that lacks the claim should still throw.